Across the data-access code, every reader that fills `XStatus` from the database adds a bare `1000` to the stored value. That offset means "this record was loaded as a header only", but the literal hides that meaning and is copied in many places. The magic number should be replaced everywhere by the named status value, so the intent is readable and can't drift. Loaded values must stay the same.

In this file there are two tree-building readers, one in each place that walks a result set. Both set `cur.XStatus` to column 11 plus 1000 when that column isn't null, and then recurse depending on `maxLevel` and `cLevel`. Other loaders in the Drug, XBook, Prescribe, Patient and ExpertP namespaces add the same 1000. The number works as a marker that the object holds header data only, but nothing in the code says so. I could put a local constant in each file, but the status values already live in `RecordStatusEnum`. Using `(int)RecordStatusEnum.HeaderOnly` keeps one definition, and code that later compares `XStatus` against the enum lines up with it.

This is only correct if `HeaderOnly` is exactly 1000, so I need to check the enum before relying on it. Some files reach the enum through `MDGlobal.RecordStatusEnum`, so I'll probably qualify it the same way wherever there isn't a using directive for it. The null check on column 11 stays as it is. A test should load a record whose stored status is, say, 0 and assert that `XStatus` equals the value it got before, plus one case with a null status.